The ActiveX wrapper's events do not work as intended. The raise helpers test and invoke the events themselves rather than a stored handler list, and several add/remove accessors write to fields with unclear, meaningless names. Every event, including the plain EventHandler ones such as resize, click, device lost and preview started, should keep its subscribers somewhere clearly named so that subscribing, unsubscribing and raising all behave correctly.

Right now each RaiseOnOnX helper, for example RaiseOnOnResize or RaiseOnOnAudioDeviceSelected, checks this.OnResize and this.OnAudioDeviceSelected against null and then calls them. The events use hand-written add/remove accessors, with a compare-exchange loop over a snapshot, so they are probably not field-like. That means the event name cannot be compared to null or invoked from inside the class. Only a backing delegate field can. The accessors I can see also target fields named au and s, which say nothing about which event they hold. I want one private field per event, named after the event with an Event suffix. The typed ones such as OnVideoCompressionSettingsEvent and OnVideoFromBitmapsNextFrameNeededEvent already follow that pattern. This file lacks fields for the parameterless events: OnResize, OnAudioDeviceSelected, OnClick, OnDblClick, OnDeviceLost, OnPlayerOpened, OnVideoDeviceSelected and the rest. Their raise helpers take System.EventArgs, so plain EventHandler is the right type.

I could turn the events into field-like events and drop the accessors. I keep the interlocked accessors instead, because every event already uses that shape and the raise helpers would still need a field. Every accessor and raise helper has to point at the matching renamed field, so a leftover short name would split storage.

Tests should check that:
- a subscribed handler runs once per raise;
- adding the same handler twice makes it run twice;
- removing the only handler makes a raise a no-op and does not throw;
- removing a handler that was never added changes nothing.